The combined image and movie file filter in the open-file dialog has a typo in its description text. The extension list shown to the user reads "*tif" without the dot, while every other entry, and the separate image-only filter, shows "*.tif". It looks sloppy, and it could suggest that TIFF files with the short extension are handled differently. The description should list ".tif" the same way as the other extensions, and the dialog's behaviour should stay as it is.

The static constructor of FileTypeChecker builds several dialog filter strings. Each one has a human-readable description, then a pipe, then the actual semicolon-separated patterns. In s_imageMovieFileFilter the description part says "*tif" where it should say "*.tif". The pattern part after the pipe already has "*.tif" correctly, so matching in the dialog works. Only the label the user sees is wrong.

The fix is to insert the missing dot in the description so it matches the pattern part. It will then also read the same as s_imageFileFilter, which already lists "*.tif" correctly. I could refactor the filters to be generated from the extension arrays, such as s_imageFileExtensions, to keep label and patterns from drifting apart. That is a bigger change than this typo warrants, and it would alter the ordering and wording of the labels, so I'll keep this to a single-character correction. The other filter strings in the constructor look consistent, but the rest of the file and any other places that define similar filters probably deserve a quick look for the same slip.

Nothing else depends on the description text that I know of, but I should check whether anything parses or compares these filter strings. A useful test would check that, for each filter, every pattern listed after the pipe also appears in the description before it. That would pin down this kind of drift without hard-coding the Japanese label text.